The BPOConsig libraries don't compile against the current TELVOVIO assemblies. Stale using directives point at namespaces that no longer exist, and some type names collide with the TELVOVIO.Clientes namespace. I want the solution to build cleanly so the library can be referenced and used again.

In the DAL, ObterListaClientes_Login declares its return type, its local and its `new` expression as plain `Clientes`. C# name lookup from inside TELVOVIO.BPOConsig.DAL walks the enclosing namespaces before it looks at using directives. It reaches TELVOVIO, which contains a namespace called Clientes, and stops there. So `Clientes` binds to the TELVOVIO.Clientes namespace instead of the customer collection in TELVOVIO.BPOConsig.DML, and the compiler rejects it as a namespace used like a type.

Adding another using directive would not help, because the enclosing-namespace match wins first. Using a fully qualified name would work but adds noise. The smallest fix is to write `DML.Clientes`, which resolves through TELVOVIO.BPOConsig. Nothing else in the method changes. It still returns null rather than an empty collection when the login has no customers, so callers keep their null checks.

Other files have the same kind of problem and need attention too. Some have dead usings to TELVOVIO.Clientes.DML or TO.Comuns. Others import TiposConsig and TiposBack as namespaces, although they are probably nested types that need `using static` or an alias.

A test should confirm that a login with customers yields a populated DML.Clientes and that a login without customers yields null.